The C# wrapper around the native NORTAVIO library has small readability problems in how it handles native out-parameters. In queueItemCount the local variable has a vague name, and getInput copies its value through a needless temporary. These should be tidied up without changing behaviour.

In queueItemCount, the native nortavio_diagnostic_queueItemCount call writes the count into a UIntPtr named num. If the return code is non-zero the method throws UnexpectedReturnValueFromNativeMethodException; otherwise it returns num.ToUInt64(). Nothing is wrong with how it works, but num says nothing about what the value is. I am renaming it to itemCount. I am keeping the UIntPtr type and the ToUInt64 conversion because they probably match the native size_t-style signature.

The getInput wrapper in the related I/O class has a similar problem. It declares a uint tmp, passes it as the out argument, copies it into input, and then returns the code. Passing input straight through as the out argument gives the same result with less code. It also still returns the native code unchanged, so callers see no difference. These edits do not change any signatures or how errors are handled. A test only needs to confirm that the count and the input value still come back as before, and that a non-zero code still throws from queueItemCount.